In the nested IDO update error handling, the local variable holding the collection id is misspelled as `idoCollectioID`. The typo makes the code harder to read and search. It should be spelled correctly, and the behavior must not change.

When a nested request fails, this block takes `nestedRequest.CollectionID`. If that value is null or empty, it uses `nestedRequest.IDOName` instead, so the wrapping `UpdateCollectionException` gets the IDO name as its collection id. It passes that value together with `item.ItemNumber` and the inner exception `within`. The logic is sound. Only the local's name is wrong: it is missing the "n" in "Collection". Anyone searching for "CollectionID" to trace how the exception's id is chosen can miss this spot.

I rename it to `idoCollectionID` at its declaration, the empty check, the fallback assignment and the constructor call. Nothing else in this block refers to it. The variable is local, so no callers or serialized shapes depend on the name. Other uses of the same misspelling elsewhere in the project still need a check. No new test is needed. Existing tests of the fallback to `IDOName` when `CollectionID` is empty should pass unchanged.